The week-mode date widening in the sales statistics code is cluttered with redundant casts. The integer day offset is cast to double before it goes to AddDays. I want these expressions simplified so the Sunday-to-Saturday range logic reads plainly, and behaviour must stay exactly the same.

Today, in week mode, time moves back by its DayOfWeek value and time2 moves forward to Saturday. Each offset is computed as an int and then wrapped in an explicit (double) before AddDays. The cast adds nothing, because C# widens int to double implicitly. The arithmetic is exact for these small whole numbers, so dropping the cast leaves the computed dates unchanged. The comment above still describes the logic correctly: Sunday is 0, and a Wednesday moves back 3 days or forward 3 days. I keep the (int) cast on DayOfWeek, since the enum has to become a number for the negation and subtraction.

The same pattern sits in the label-building code for dateDeb and dateFin, so I clean it the same way there to keep both places consistent. Nearby casts on ContextDatas and ContextReturnDatas in that other code are being simplified too. I should check that the types those properties expose really allow it. A test should pin down that a Wednesday range widens to the previous Sunday through the following Saturday, and that a Sunday start and a Saturday end stay put.